Dialogs break in two situations. If the dialog params have no name-plate art (defaultNameEdge is null), showing a line goes wrong. If a dialog's only starting frame has a check that does not pass (the clerk before the guard is met), the dialog does not close cleanly. Either should leave the game usable, with no engine errors. Lines should still show without the plate, and a dialog with nothing to play should just close. A self-closing element in a dialog file should also end where it starts and not swallow the text after it.

The dialog path probably assumes that BottomDialogBlueDefaultParams.Instance.defaultNameEdge is always set and uses it when it draws the speaker's name. That would throw or log an error when the art is missing. When a ScriptDialogHolder starts and none of its startingFrame entries pass their check, the holder probably opens the dialog and changes state without ever showing a frame. The game then stays out of NEUTRAL, or GetActiveDialog stays non-null. I mean to fix both in the dialog code itself. Drawing should skip the plate when there is no art instead of requiring it. The start should find that no frame passes and close the dialog, setting NEUTRAL and clearing the active dialog, rather than guarding at each caller. The guard's file has an empty element in it. An empty element should end at the point where it starts, so the text after it is still read as plain text.

The new test sets the plate to null and points the clerk's startingFrame at the "Closed" frame, which needs the guard met. After clicking the clerk and running 1.5 seconds, it expects State NEUTRAL and no active dialog. It then clicks the guard and checks the texts "Guard|Ha", "Guard|Halt! |Nobody| passes." and the move to "Warn". This proves a dialog still works after another has closed and that lines show without the plate. Engine.Errors must stay empty. The existing test already ends with that check.